The typed `click` command only reaches a method of the active instance or a Button field on it. Many scene buttons are wired in the inspector and hang off no component field, so they can't be pressed from the console. I want to press such a button by its GameObject name, just as a player would.

Today `Click` resolves its target with `Field(target) as Button`. That covers `<Component>.<field>` buttons, and otherwise falls through to calling a method. A button that only exists in the scene, with its `onClick` set in the inspector, has no field path. Nothing can find it, even though invoking its `onClick` is the faithful way to simulate the press. I'll tell the two forms apart by whether the target contains a dot. A dotted target keeps the existing field lookup. A bare name searches `FindObjectsOfType<Button>()` for one whose `name` matches and which is `isActiveAndEnabled`. If none matches, it throws an `ArgumentException` saying "No active" plus the name, instead of silently doing nothing.

There are some edge cases. Several active buttons can share a name, as when screens are stacked. I take the last match, which is probably, but not certainly, the topmost one, because the search order isn't guaranteed. A GameObject name containing a dot would be routed to the field path. The usage message and the header comment need the new form. I also need to check that the LINQ and `Contains(char)` calls compile under the existing usings.

Tests should cover four things. Clicking by name fires the inspector-wired `onClick`. A disabled button is skipped. An unknown name throws. Dotted targets behave as before.